The Workspace code has comments and doc summaries that carry bare issue numbers such as "#16", "#25", "#27", "#2", "#24/#28", "#3", "#20", "#13", "#17", "#22" and "#15". Those numbers point to a tracker that someone reading the source cannot see, so they explain nothing and only add noise. The comments should be cleaned so that each one still says what the code does and why, with no dangling issue references left. Behaviour must not change. Where a comment is only a number, it should go entirely.

Scanning Workspace, I count about a dozen comments that either begin with or end on a ticket number. In LayoutToolbar the note about the meta line hiding on a narrow panel starts with "#16:". The doc summaries on DuplicateHost, DeleteHost and ExportBackup carry "#25", "#27" and "#22". RefreshSnippets has "(#2)". StartConnect has "(#3)". The reconnect path, where Surface.Connected is set false, has "(#20)". The SFTP width code has "#13:", the recorder stop has "#17:" next to Links.Reveal, and RefreshStats has "#15:". The ApplyCopySettings(s) line has a trailing comment that is nothing but "#24/#28".

The trouble is that these numbers mean something only to someone who has the tracker open. Anyone reading the file sees an opaque reference, and in several places the number sits in front of an explanation that already reads fine without it. The fix is mostly mechanical. I drop the prefix or the parenthetical and leave the rest of the sentence alone. Where a Russian sentence began with the tag, I capitalise its first word, so "ограничиваем" becomes "Ограничиваем", "живой" becomes "Живой", and the DeleteHost and ExportBackup summaries begin "Подтверждение" and "Экспорт".

The ApplyCopySettings comment is the one spot where nothing is left once the number goes. I delete the whole trailing comment rather than invent a description, because the method name already says what the call does. For the Links.Reveal line, "показать файл лога" survives alone and still adds a little meaning, so I keep it. I also leave the existing English comments alone, such as the one about disposing the old session off the UI thread and the one about keeping the SFTP width between 300 and 440 px. They carry no numbers. Rewriting them or translating the Russian ones into English would be a separate, larger edit, and it would muddy a change whose only point is removing references.

An alternative would be to swap each number for a full tracker link or a longer explanation of the original bug. That brings back the outside dependency I am trying to remove, and it would mean making up context I can't check here. Removal is the honest minimal step. One related thing I notice is the Russian parenthetical in the SFTP comment. It says the terminal never shrinks below 360 px, while the English comment nearby talks about leaving about 365 px. I will not reconcile those two now, since that means checking the arithmetic in the width code rather than simply cleaning comments. Still, it deserves a look later.

The edge case to watch is not touching code by accident. Each edit stays inside a // or /// region, and the code on those lines must be untouched. That includes the Connected assignment, the ApplyCopySettings call and the Links.Reveal call. For the doc comments I keep the summary tags intact so the XML docs stay well formed. Other files may well hold similar tags, and a repository-wide search for "#" followed by digits in comments would show that. This pass covers Workspace only.

No test can pin down comment text in any useful way. What matters is that the build output is identical, the project still compiles, and doc generation raises no new warnings. A quick search of the file for remaining ticket-style numbers would confirm the cleanup is complete here.